Today the settings UI cannot list each graphics adapter with its name, Direct3D feature level, and the resolutions its displays support. Adapters reached through the DXGI 1.1 factory cannot be wrapped with their descriptions filled in. That data is needed for presets and resolution choices.

The adapter class already exposes fields such as Description, AdapterLuid, the memory sizes and Flags. Those get filled when the object is built from a plain IDXGIAdapter. But IDXGIFactory1::EnumAdapters1 hands back IDXGIAdapter1 pointers, and nothing can build an Adapter1 from one. I'm adding an internal constructor that takes an IDXGIAdapter1 pointer and passes it to the base as IDXGIAdapter*, which works because IDXGIAdapter1 derives from it. It then calls GetDesc1 rather than GetDesc, so that Flags, which only DXGI_ADAPTER_DESC1 carries, comes from the right description. Each field is copied once, and a failed call goes through Exception.Check with the name of the call.

The memory sizes are cast to uint. That can truncate on cards with 4 GB or more, and the fields' types probably still need a look. The factory's GetAdapter1 relies on this constructor. A test should check that enumerating adapters gives each one a non-empty Description and a LUID that matches the adapter.